The persistent option classes, such as TIWJpegOptions, TIWFont, TIWFileReference, the border-option classes and the template-file classes, implement the VCL persistent virtuals interface under an opaque, meaningless name: Borland.Vcl.__n529e580687b6b2426e710764. That name says nothing about what the interface is for, and it is easy to mistype. Every one of these classes should refer to the interface by its readable name, Borland.Vcl.IVisualPersistentVirtuals. The behaviour of AssignTo, DefineProperties and GetOwner must not change.

Today TIWJpegOptions derives from MarshalByRefObject and lists Borland.Vcl.__n529e580687b6b2426e710764 among its interfaces. It implements AssignTo, DefineProperties and GetOwner explicitly against that name, and each one simply forwards to the matching protected internal virtual method. Those virtual methods either handle the class's own case or fall back to TPersistentHelper. The interface name is unclear, and the same name is repeated in TIWFont, TIWFileReference, TIWBorderOptions, TIWContainerBorderOptions and both template-file classes. Borland.Vcl now exposes the contract as IVisualPersistentVirtuals, so I rename the reference in place and keep the member signatures: void AssignTo(MarshalByRefObject), void DefineProperties(TFiler) and MarshalByRefObject GetOwner().

I keep the explicit interface implementations rather than turning them into implicit public members. If I did that, the virtual methods would become part of the public surface, and their protected internal, overridable shape would be lost. The forwarding bodies therefore stay exactly as they are. The rename must be made consistently in every class that implements the interface. If the old name is left anywhere, that class will fail to compile once the old interface name stops existing, so the rest of the project still needs a search for remaining uses. Since behaviour should not change, a useful check is that casting a TIWJpegOptions to IVisualPersistentVirtuals and calling AssignTo, DefineProperties and GetOwner reaches the same class-level overrides as before.